Two private layout helpers in the bubble play scene have misspelled names ("Gadage" for "Gadget", "Rebuilt" for "Rebuild"). The typos make the layout sequence harder to read and search. The methods should carry correctly spelled names, and the layout behaviour should not change.

The layout coroutine calls LayoutGadageRegion and RebuiltUiCanvas alongside correctly named siblings such as LayoutBackground, LayoutBucket and LayoutShooter. "Gadage" is a misspelling of gadget, and "Rebuilt" reads as a past participle rather than a verb, which clashes with the imperative style of the other helpers. I'm renaming them to LayoutGadgetRegion and RebuildUiCanvas and updating the two call sites in the coroutine. The call order stays the same: background, then the canvas rebuild, a yielded frame, then bucket, shooter, play area, gadget region and target position.

The event class OnSetupGadageRegionEvent carries the same typo. Renaming it would touch publishers and subscribers elsewhere, so I leave it alone here and keep the change to these two method names. These look like private methods (no access modifier), but Unity messages or SendMessage-style string lookups could still reference them by name, so that probably needs a quick search. No test is needed beyond checking that the project compiles and the scene still lays out.